The scripted player can click, touch, send trigger and collision messages and spin wheels, but it cannot press and release a named button such as Jump, and it cannot put the truck at a chosen place and heading. Because of this, tests reach into the scene and move transforms by hand, and the jump brake cannot be tested at all. Tests need commands like `move Player_truck 3 0 7 90` and `press Jump` / `lift Jump`. Any button held down must be let go on reset, as touches already are.

Player reads typed commands in a switch keyed on the word and the word count, like "spin/2" and "show/1". The camera test gets around the missing commands by setting the truck's position and localEulerAngles by hand and then calling Engine.Frame. I want a "move/6" command: a name, x, y, z and a yaw. It looks the object up with Find, sets transform.position, and replaces only the y part of localEulerAngles, so x and z keep their current values. If Find returns null, the command should do nothing. The test wants to move the truck twice and check the driver camera each time, so the command has to work when it is called more than once. I expect the command runner moves the frame forward after each command, since the test no longer calls Engine.Frame itself, but that still needs a check.

For buttons I add "press/2" and "lift/2", which call Input.SetButton. I also keep a set named pressed. On reset, every name in that set gets released and the set is cleared, so a button held in one test does not carry into the next. That is the same thing the reset already does for touches. I use a separate verb rather than the existing hold and release, because those probably drive axes like Acc and brake. The rule test should check that pressing Jump while Acc is held locks the rear wheel with brake 100 and motor 0, and that lifting Jump brings back motor 40 with brake 0.